This service pulls in namespaces for messaging, CAP, hard-cost and other CBP modules that it no longer uses, which ties it to projects it should not depend on. Its paging query for excess orders is also exposed under a generic "Page" name. I want the service free of those dependencies and the excess-order page reachable under a clear name that follows the project's async naming.

The service imports CAP.Abstraction, Message.DataEntity, Message.Abstraction, HardCost.Abstraction, HardCost.DataEntity, CBP.Abstraction(s), CBP.CommonServices and CBP.Enums. As far as I can tell, nothing in the class uses them any more, so I drop them and keep DataAccess, SqlSugar, Authentification and Warehouse.Abstraction. The paging method is called Page and carries [Method("Page")] alongside its Description. I still need to check which namespace Method comes from. If it lives in one of the imports I'm dropping, the attribute has to go as well, or the file won't build.

I would rather not re-add an import just to keep the attribute. Instead I rename the method to ExcessPageAsync, keep Description("分页查询需求表Order"), and rely on the dynamic API controller's convention-based naming. That convention probably strips the Async suffix, but I should confirm the route it actually produces. Callers of the old route will need updating. The signature and the body stay as they are, including the ToPageListAsync call, which writes the total count of all matching rows into the ref. A test should call the renamed endpoint with a page size smaller than the number of matching rows and assert that the total reflects every match, not just the current page.